When every player is dead, the metal claw is meant to give up and go back, but it breaks. Right after it sets itself to return, it still aims at a target that is now gone. Its distance check also reads that missing target. When it finishes returning, its release step tries to free a player it never caught. The claw should simply retract and switch off, with no errors.

In MetalClaw, when the current target is found dead, the code asks GameManager.PickTarget for a new one. If that returns null, it sets returning to true but keeps running the rest of the frame. The old comment admits this: that frame still aims at target, which is now null. The check that removes a claw more than 160 units from its target also dereferences target unconditionally. Release then reads target.gameObject.name and resets the target's parent, rotation, sorting layer, body type and clawCaptured. With no target, the first of those throws, so the claw never reaches the lines that clear returning and on.

The fix is to return right away after setting returning, so nothing aims at a null target that frame. The distance check gets a null guard. In Release, all the target-specific work, including the idle animation, goes inside a null check, because a claw that returned empty never closed on anyone. Returning and on are still cleared either way. I considered keeping the old target instead of nulling it, but a dead player should not be held or re-aimed at, so guarding is cleaner. A test should give the claw a target, switch it on, run it long enough, and assert that on ends up false. It probably needs the scene to have no living target left.